Two methods in the JWW direct-import command use a local variable called `flag` for values that are not flags. That makes them harder to read. In the line-type parsing loop, `flag` holds a single moving bit used to test each position of the 32-bit LType pattern. In `DeleteMark`, `flag` holds the numeric text attribute taken from a trailing `^1`–`^9` marker, and the method returns it. Please rename these locals so each name says what the value is. Behaviour must not change, and the returned attribute values must stay exactly as they are.

The line-type code starts a `uint` at 0x80000000 and walks the 32 bits of `hex` from the top down. It does this by testing `(flag & hex) != 0` and shifting right once per pass while `index` counts down from 0x20. A separate boolean, `lineFlag`, records whether the loop is in a dash or a gap. With `flag` and `lineFlag` side by side, it is easy to take the `uint` for a second state boolean. It is really a one-bit probe mask, so I'll call it `bitMask`. That also matches the comment above the loop, which says the LType is read from the top bit down.

In `DeleteMark`, the `int` starts at 0. The chain of `EndsWith("^1")` through `EndsWith("^9")` checks sets it to the matching digit and strips the two-character suffix. The method then returns it. The XML doc says the return value is for getting the attribute (属性取得用), so `attribute` is the name that matches its meaning. `lineFlag` keeps its name because it really is a boolean state.

I considered also collapsing the nine near-identical branches into a loop, or parsing the trailing digit. I'm keeping this to renames only. A structural rewrite would risk changing behaviour, such as the ordering against the `^m` branch, and it would make the change harder to review. Every use of each variable lives inside its own method, so renaming all of them in one pass is enough. No signature changes, and callers of `DeleteMark` are unaffected because only the local name moves. I need to make sure no reference to the old names remains within the two methods. Both methods have other names in scope (`index`, `hex`, `lineFlag`, and the parameter `text`), and the new names must not clash with any of them.

Since this is a pure rename, existing tests should pass unchanged. If coverage is thin, a test should pin down two things. First, that 0xFF00FF00 with d = 0.5 still yields [4, 4, 4, 4], and that a pattern whose top bit is clear still starts with a zero-length dash. Second, that `DeleteMark` still returns 1–9 for the matching `^n` suffix with the suffix removed, and 0 when no marker is present.